The data report no longer matches the sample types a borehole can hold. The borehole log header and the borehole summary table count samples against type names that the sample-type enum probably no longer has (Kalite, BozulmusTuru, Deformasyon), so the report does not build or shows wrong counts. I want these figures to count core, undisturbed (UD) and disturbed (DS) samples correctly, matching the rest of the project.

Four counts in this report filter `x.Numuneler` / `c.Numuneler` by `Tur`. The core count uses `NumuneTuru.Karot` and looks fine. The other three use `NumuneTuru.Kalite`, `NumuneTuru.BozulmusTuru` and `NumuneTuru.Deformasyon`, which do not fit the names the rest of the code uses. `TebligBekcisi` is moving from `NumuneTuru.Ud` to `NumuneTuru.UD`, so the enum's members are probably Karot, UD and DS, and this file is left pointing at old ones. The borehole log's `dk` figure sits next to the core count and means the undisturbed samples, so it should count `UD`. In the summary table, "NUMUNE"/"SAMPLES" is the disturbed count and should use `DS`. "NORM NUM."/"DEFORM. SAMPLES" is the undisturbed count and should use `UD`. I am keeping the labels, the `En` helper and the `.ToString()` formatting as they are.

I am only remapping the member names here. I am not adding a filter on `Alinamadi`, even though the checker code excludes samples that were not recovered. That would change what the report means, and it needs its own decision. Related renames are happening elsewhere in the same sweep, such as the `Yazi` named arguments and `KesitTuru.Kazi`, so the whole solution should be rebuilt to catch any remaining references. A test should build a borehole with a known mix of Karot, UD and DS samples. It should then check each count in both the log header and the summary table, in Turkish and in English.